On the runoff form, typing a decimal area such as 1.5 or 0,5 into the surface-area column is refused under Mono. Users need decimal areas, in either notation, to be accepted and added into the total surface shown. This matters because real areas are rarely whole numbers.

Today grdPoverh's rows are created with an Integer 0 in the area column. Under Mono, a typed value is parsed to the type of the cell's current value, so typing 1.5 or 0,5 over an Integer fails and the edit is refused. I could set up column value types or handle parsing errors, but the simplest fix is to start the cell as the text "0". A typed area then stays as text, and the existing sum in grdPoverh_CellEndEdit can read it the way .NET would. Probably the area is read through Val or a similar conversion, and that still needs a look for how it treats the comma. The same trap sits in the load form's fixed column 4 values (5420, 1800, 670, 3878), so those become strings too.

For the test, I type "1.5" into row 0 and "0,5" into row 6, column 2, through the editing control, then end each edit. I then check that lblPoverh reads 2.0 after the comma is replaced by a point. This pins down both notations and that each typed value is kept rather than refused.